The ZENVATRO device model files sit in the namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, and their imports of the external CoDIA framework namespaces (CoDIA.Extension..., CoDIA.BasicDataTypes...) can be read as our own ZenbeFen.Components.CoDIA. That is fragile and probably breaks or confuses name lookup. Every import should point at the external framework without ambiguity, and imports nothing uses should stop cluttering the files, so the device model builds cleanly and stays readable.

Each of these files opens with a block of using directives such as CoDIA.Extension.EDDDataTypes, CoDIA.Extension.Frameworks.DataObjects.Framework and CoDIA.Extension.Frameworks.EDDDataObjects.Attributes. The classes then live in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. Because our own namespace has a segment named CoDIA, a bare CoDIA can resolve against ZenbeFen.Components.CoDIA instead of the framework's root namespace. Exactly when that happens depends on where the directives sit and what else is declared, so I treat it as a standing hazard rather than a single failing case.

Rather than renaming our namespace, which would ripple through every consumer, I will prefix each framework import with global:: so lookup always starts at the root. The same applies to the alias form, so Container becomes global::CoDIA.Extension.Frameworks.DataObjects.Framework.DataObjectContainerBase. In this file the Enumerated, Enumerated.Framework and Channels.Profibus imports appear unused. I will comment them out instead of deleting them, so they are easy to restore if generated code later needs them. I do the same for the unused imports in the sibling files. I still need to confirm that nothing in these partial classes actually draws a type from those commented namespaces.

The rewrite has to cover every ZENVATRO file that imports CoDIA, including ones I am not editing by hand right now, or the hazard just moves elsewhere. The check is a full build of the project with no unresolved-type or namespace errors. Any attribute or base type that used to bind, such as the Profibus attributes and DataObjectContainerBase, must still bind to the same framework type.